Closing an office leaves the player looking at the wrong office. The game switches its current office number back to the first office, but the view that becomes visible is whichever office sits last in the list of office views, not the first office's. The player then sees one office while the game treats another as current. After an office is closed, the first office's view should be the only one showing, matching the current office. The office tests should also reach every step through the on-screen buttons a player would press, rather than by calling handlers directly.

In the close-office handler in Game, the code marks Officez[ip].Ispurchased false and hides the settings panel through the parent of the currently selected button. It then activates officeobjects[officeobjects.Count - 1] and sets officeno to 0 before calling Progress and switchofyemp. The number and the view disagree. officeno says office 0 is current, but the view switched on is the last entry in officeobjects. That is probably the last office slot, not the first office and not the one just closed. So whenever the player closes an office they were looking at, a view for some other office turns on.

The fix is to activate officeobjects[0], the same index officeno is set to. I considered activating the view at the new officeno value, but the code sets that to 0 right away, so index 0 says the same thing more plainly. I also considered routing the close through the switch-office path, but that would change more behaviour than needed. The edge case that matters is closing the office currently in view. Its view still has to go away, and I need to check that something hides it. The Paris view (office 2) must be inactive after the close. The old code probably left it alone and only turned on another view, so the test should assert that office 2 is inactive and office 6 stays inactive.

The existing tests also hide problems like this. They reach straight into handlers with "click Game.officestatus 1", "click Game.switchoffice" and "click Game.officeclosez". That skips the menus, the office tip, and whatever panel state a real player passes through. I want the tests to press the visible buttons instead. The money helper should go through the Menu and Options buttons before loading the save, and OpenParis should go through Menu and Offices. The rest of each flow should use the office status button, "Close office tip", the numbered office buttons, "Switch office", "Settings", "Close office settings" and "Close office status". Each test then checks that the output never contains "no button of the scene" and, where relevant, "exceptions: 0". That way a button that isn't reachable fails the test instead of being bypassed.

For opening an office, the test should confirm that only the first office's view (office 1) is active after buying Paris, with office 2 and office 6 inactive. A bought office should not pop into view until the player switches to it.

For switching, the test should pin down several things. The office tip is active with its "This is your office." text the first time the status panel opens, and it does not come back on the second open. The numbered office buttons are inactive until the panel is filled, then office 1's button is active and office 2's is not. Pressing the Paris button puts "Paris" in textofylocation. Pressing "Switch office" hides Ofystatus, shows office 2, hides office 1 and sets officeno to 1.

For closing, the flow switches to Paris first and then closes it from its settings. This way the bug path, closing the office in view, is exercised. The assertions are as follows. office 1 is active and office 2 and office 6 are inactive. officeno is 0. Ispurchased is False, the Paris region is active again, and the office settings panel is inactive. The test should also check that "Ofystatus (inactive)" comes right before the officeclose check, that closing the status panel hides Ofystatus, and that reopening it shows office status 0 but not 1. The output should contain no "is not showing" messages.